The data vault does not reliably read objects of real stored classes from storage. Its load query decides which link columns live in an owner's own table by a different rule than the one the storage schema uses when it creates those tables. Classes with single-valued links, such as the toast messages with an owner and a publisher, therefore probably fail to load or lose those links. The vault should load every stored instance of such a class, include objects added later, and drop removed ones, all against the schema that storage actually builds.

Today `DataObjectCommandBuilder` adds a role's OID and CID columns from the owner's own table only when the role is single-valued, non-transient and belongs to a `Composition` association. Every other role goes through the association queries. The vault test that covers loading all instances, `AllInstancesOfAClassAreLoadedAndLoseARemovedObject`, uses a `Store(3)` helper with a `_part` class and a `_name` attribute. It never builds a class's schema from the runtime model, so it cannot catch a mismatch between the storage layout and the load query.

The cause is that the storage side (`DataObjectStorage`) puts the in-table OID/CID pair on single-valued, non-transient roles of plain associations, not compositions. The command builder's condition therefore points the wrong way. It would ask for columns the table lacks for compositions, and it would skip the ones it has for plain associations. Toast messages show this directly: their table carries OWNER_OID, OWNER_CID, PUBLISHER_OID and PUBLISHER_CID.

I fix this in the command builder by testing for `RunTimeAssociationType.Association`, and I note in the comment that this follows what `DataObjectStorage` produces. Changing the storage side to match the builder would alter table layouts that are already created and probably relied on elsewhere. The schema is the ground truth, so the reader must follow it. Patching the test helper instead would keep the real path untested. Other callers that may have assumed the composition rule still need a look.

I rewrite the test to go through real storage. It uses the InMemory driver and the full model manager, fetches the toast class's table from the database cache schema, and bulk-copies one row into it with zeroed owner and publisher links. Zero links matter as an edge case, because the load must accept an unset link. The test uses ordered `AreEqual` where only one subject is expected and `AreEquivalent` where there are two, since instance order is not something I want to pin. It needs the StorageService and Notifications usings for the driver and database factories and for `ToastMessageData`.

The test pins several things. The bulk-copied row is read back, and `HasAllInstances` becomes true. A second object fed through `CreateOrUpdateDataObject` from a data reader whose columns match the table then appears alongside the first in the all-instances list, and fetching it by identifier returns its Body. Removing the first object leaves only the second in the list kept for the class. Together these show that reading, adding and removing stay consistent with the schema storage actually builds.